When a model task uses both a fixed mask template and a difference template, the runtime package holds only one image. Both are copied under the task's name with the same ".png" name, so the later copy overwrites the earlier one. Each template should travel as its own file, so the loaded runtime masks and diffs with the right image.

Today the runtime creator copies the fixed mask template to FileUtils.ToValidFileName(task.Name) + ".png". In the UseDifference branch it copies the difference template to that exact same name. File.Copy runs with overwrite true, so the difference image replaces the mask, and the names recorded for both point to one file. Renaming one copy by hand here would fix this spot, but nothing would tie the name to whatever else builds or expects these files. So I'd rather give each kind its own suffix, held by its owner: ImageProcessingTask.FixedMaskImageFileNameSuffix for the mask and PredictTask.DifferenceTemplateImageFileNameSuffix for the difference template. Other places that build these names probably need to use the same suffixes, and I still need to check them.

A test should train a classification project and set up both a fixed mask and a difference template whose images differ. It should save the runtime, extract it and deserialize PredictRuntime.json. Then it should check that the files named by FixedMaskImageFileName and DifferenceTemplateImageFileName match their sources byte for byte.